Deleting prefs through RrPlayerPrefs does not fully forget them. After DeleteAll or DeleteKey, the wrapper still remembers the keys internally. A later ChangeAllPrefKeys can then carry stale or deleted keys over to the new prefix. Deletions should stay deleted across a key change.

RrPlayerPrefs keeps its own records of which keys it has written: m_AllFloatKeys, m_AllIntKeys and m_AllStringKeys. ChangeAllPrefKeys probably uses these to move values to a new user prefix. DeleteAll only calls PlayerPrefs.DeleteAll, and DeleteKey only deletes the prefixed key from PlayerPrefs. Neither touches the tracking collections, so they keep keys that no longer exist in storage. A later prefix change would then work from keys the caller meant to be gone. It might rewrite defaults for them or otherwise bring them back.

The fix is to keep the collections in step with storage. DeleteAll clears all three. DeleteKey removes the key from all three, because the caller doesn't say which type it was. It must remove the unprefixed key, before GetUserKey rewrites the local variable, since that is presumably the form the collections hold. I still need to check how the Set methods add to these collections and that Remove on a missing key is harmless for their type.

Tests should cover two cases. After DeleteKey followed by ChangeAllPrefKeys, the key must not exist under the new prefix. After DeleteAll, nothing should carry over.